The tests for the shop and for Game Center only check these services in hand-built setups, not in the real play scene, and in that scene they probably do not work. A GameStick purchase made from the play scene should be saved and add its feathers only when it is paid; a cancelled one should save nothing and grant nothing. A "reset" chosen on the settings page should reach Game Center when the endless gameplay scene starts, without an exception. These paths need tests that run the scene as a player meets it, so they stay working.

Today the two purchase tests call StartGameStick, and the paid one then assembles what the purchase handler needs by hand. It creates an object named "_gameplayDirector" with a disabled gameplayDirector, a hidden "scores" object holding a FallingBird_ScoreManager, and a feather count preset to 3. The paid test then expects 103 feathers. That proves the handler works when its director is present under the name it looks up. It does not prove that the play scene supplies that director. The scene builder names its director object "gameplayDirector", without the underscore. So in a real game the handler probably finds no director, and a paid purchase adds no feathers.

The Game Center reset has a similar problem of order. The play scene builds PlatformServices last, after the director, the player and the score manager. When FallingBird_ScoreManager starts with static_ResetPlayerPrefs set, it probably reports the reset to a Game Center that does not exist yet, and that likely fails with an exception.

I will fix the scene and not the tests' scaffolding. PlatformServices moves to the start of the scene, as it already is in the title and splash scenes. The director object becomes "_gameplayDirector", and it is still built before the player, so its Start still runs first. I could instead teach the handler a second name, or keep giving the tests a fake director. Either choice would leave the scene and the handler disagreeing, so the fix belongs in the scene. Nothing else in the scene should look the director up by its old name, but I still need to check that.

In this file I fold the two purchase tests into one Theory over paid. Each case starts "Gameplay Endless" on gamestick, steps once, sets PayNextPurchase and buys item 137. The cancellation message should print only when the purchase is unpaid. The IAP_Id_137 key should exist only when it is paid. Both the static feather count and the saved FeathersCollected should be 100 when paid and 0 when not, since the scene starts from nothing. A second new test sets static_ResetPlayerPrefs, starts the play scene on ios and steps once. It checks that "gamecenter: achievements reset" is printed and that no "exception" line appears.